The random animation picker in StoryAnimationData uses the same vague local name, pIndex, for two unrelated indices in its early-return branches. It also breaks the t-prefix naming the method already uses for tIndex. The branch names should be consistent and say which list they index.

The method has three branches. When m_PoseEnable is false, it picks a random index into m_basicData. When random_count is at or below zero, it resets the count to 2 and picks from m_PoseData. Otherwise it decrements random_count and picks from m_basicData using tIndex. The first two branches both call their index pIndex. That compiles, because the two blocks are siblings, but the p prefix reads like a parameter. It also hides which list each index belongs to, and it clashes with the t-prefixed tIndex further down.

I'm renaming the two locals to tBasicIndex and tPoseIndex. This keeps the method's local-variable prefix and names the list each one indexes. I'm not merging the branches or hoisting a shared variable, because the pose branch also resets the counter and I want behaviour untouched. The Random.Range bounds, the counter logic and the return values all stay the same. Both names are local, so no callers are affected and there is nothing new for a test to check.